When a duration string that starts with a day word, such as "2 days 03:04:05", is parsed in a format with days, hours, minutes and seconds, the three colon fields are read as days, hours and minutes. They should be read as hours, minutes and seconds, so parsed durations match what was typed.

Before the colon fields are handled, the parser tries one day-keyword regex per language. When one matches, it probably sets Days and strips that prefix from time. Later, a three-field value is split into left, center and right. Whenever IsDays, IsHours and IsMinutes are all set, those fields become Days, Hours and Minutes. That ignores the fact that the days were already taken from the keyword, so the days are overwritten and every unit is shifted by one. I keep the incoming string in a local, original, before the keyword handling. Three fields then count as days, hours and minutes only when it is not the case that IsSeconds is set and time differs from original. I prefer this to a separate flag because comparing against original needs no change inside each language's regex branch.

Two edge cases remain. If a day keyword is present but IsSeconds is false, the three fields are still read as days, hours and minutes. And if time is changed before the split for some reason other than a keyword, it will also look like a keyword was consumed, which I still need to check. The other FromString, the one built on regexes r1 and r2, has the same logic and needs the same fix. Tests should check that "2 days 03:04:05" gives 2 days, 3 hours, 4 minutes and 5 seconds. They should also check that "1:02:03" with no keyword still parses as before.